When beam results for a wall element are merged with results already stored for the same design assumption and stage, the moment, shear, hoop force and axial diagrams come out wrong. Points from the incoming results never appear, and existing points can show up twice. Separately, building the stepped shear envelope for a wall changes the stored shear envelope itself, so later readers of that envelope see the stepped points instead of the original ones. Merged diagrams should contain every distinct point from both sources, ordered by Z. Drawing the stepped shear plot should leave the stored envelope unchanged.

In the merge branch, for each of BEAM_MOMENT, BEAM_SHEAR, BEAM_HOOP_FORCE and BEAM_AXIAL, the code takes the ZValuePairList already held in newBeamResult for that wall element, design assumption and stage. It computes that list Except the incoming temp list (momentListTemp, shearListTemp, hoopForceListTemp, axialListTemp). It then concatenates the existing list with that result, orders by Z descending and stores it back. The operands of Except are the wrong way round. The code ends up adding stored points that are absent from the incoming list, which duplicates them. Points that only the incoming list has are never added. The intent is clearly "existing plus whatever is new", so the difference has to be incoming Except existing. The Concat and OrderByDescending that follow then do the right thing without change.

I am keeping the fix as small as the surrounding code allows. I swap the Except operands in all four blocks and leave the long GetByWallElement/GetByDesignAssumption/GetByStage/GetByType chains alone. Pulling that chain into a local would be tidier, but it is not needed to fix the bug. The four blocks are copies of each other, so each one gets the same correction.

Except uses the element type's default equality. If ZValuePair does not override Equals and GetHashCode, points with equal Z and value still count as different, and duplicates would survive. That needs a look before I rely on this for deduplication. Except also returns distinct elements, so repeated points inside the incoming list collapse to one. Points that share a Z but have different values are both kept and sorted next to each other. Their relative order comes from OrderByDescending being a stable sort.

The second problem is in the stepped shear plot helpers, for both the right and the left envelope. The local list is the very EnvelopeListRight or EnvelopeListLeft object held by _beamEnvelope for that wall and BEAM_SHEAR. The loop inserts step points into it and uses an extra i++ to skip over each insert. Every call therefore changes the stored envelope. A second call would step an already-stepped list, and anything else that reads the envelope gets the altered data. I will take a copy with ?.ToList(), keeping the null-conditional so that a missing envelope still gives null. The loop already guards for that with list != null. The comment that says the inserts go into the list held by the envelope will be changed to say they go into a copy.

Because the loop now works on a copy, whatever currently reads the stepped result back from the envelope after this call would lose it. I still need to check how each helper hands its list on, whether it returns the local, and what its callers expect. If any caller relied on the in-place change, that caller has to use the returned copy.

Tests should pin down several cases. Merging an existing list with an incoming list holds every distinct point exactly once, sorted by Z descending, and the incoming-only points are present, for each of the four result types. Merging a list with itself leaves it unchanged, which only holds if ZValuePair equality is by value. The stepped shear helper gives the documented shapes: (10,5),(8,3) becomes (10,5),(10,3),(8,3), and (10,-2),(8,-4) becomes (10,-2),(10,-4),(8,-4). The stored EnvelopeListRight and EnvelopeListLeft are the same before and after the call. A null envelope list is handled without an exception.